The scripted play-through, which runs start, tutorial, a game to its end, a continue, play to the end again and back to the title, always pays for the continue with tokens. When the tokens earned don't cover the price, the token choice is not the one on offer, and the run either fails with "no continue for tokens" or presses something that isn't there. The run should continue the way the panel actually offers, by tokens or by the video, and report which one it used.

Today Run waits for the continue panel to open and reads the price from TokensForContinue. It logs the offer and then calls continuePanel.OnTokenPress without condition. After a short wait it checks that the game is back Ingame, and otherwise fails with "no continue for tokens". The panel's tokenButton is probably shown only when the tokens cover the price, and the video button stands in otherwise. So a run where few tokens are picked up ends in a false failure, even though the game did offer a continue.

I'll read gc.continuePanel.tokenButton.activeSelf as the signal, because it mirrors what a player would see. Working out tokens against price myself would duplicate the panel's rule, which could drift from it. If the token button is active I press it, and if not I call OnVideoPress. The log line names the button pressed, and the success line says either "paid N tokens" or "watched the video". The failure message becomes a plain "no continue", since the cause is no longer tied to tokens. Whether the video path brings the game back Ingame within the same two-second wait depends on how the ad is simulated, and that still needs a look. The run itself is the test: it should reach Ingame on both paths and log the tokens left.